In the drier minigame script, the local variable that holds the sibling "men" object's KyDrierWaitingMen component is named WaitingTime. That is the same name as the component's own WaitingTime field, so the code reads as WaitingTime.WaitingTime. It looks like a float is being dereferenced, and the reader cannot tell the component from the timer value. The variable should get a name that reflects what it holds, in the update logic and in OnFinish alike. Behaviour must not change: same result values, same sounds, same state changes.

The drier script looks up the KyDrierWaitingMen component on the sibling named "men" in two places: the per-frame movement block and OnFinish. Both times it stores the component in a local called WaitingTime. The code then compares WaitingTime.WaitingTime against thresholds (below 1, from 1 to below 3, from 3 to below 5) to pick the "result" variable. It also calls WaitingTime.OnChangeStateToMoveMen() once mOmae passes x 125 while mMove is true, and WaitingTime.OnCrash() when the distance to mMan is 135 or less. The logic is sound. The problem is naming. The local is named after one field of the object it points to, which is exactly what trips up whoever reads it next.

The fix is a pure rename to waitingMen, matching the type name and the "men" lookup, in lower camel case like other locals. I'm leaving the GetComponent lookups alone. They could be cached in a field or shared between the two sites, but that changes lifetime and null-handling behaviour and goes beyond a naming cleanup. I'll keep the edit minimal.

Edge cases are about completeness, not semantics. Every use in both scopes has to be renamed. That means the result check in the x <= -135 branch, the x >= 125 branch, the crash branch, and all three comparisons in OnFinish. The field access .WaitingTime must stay as it is, because that is the component's real member. A half-done rename would either fail to compile or, worse, bind to something else. Since the renamed local sits inside a method body, nothing outside this file depends on it. A similar misleading local in the checkup script (snowParticle holding a KyCheckupSpray) is worth cleaning up alongside, but it stays independent.

For verification, compilation is the main check. A behavioural test should confirm that the outcome is unchanged. With waiting time below 1, backing past -135 sets result 1, and otherwise 0. OnFinish still maps below 1 to 3, 1 to below 3 to 2, and 3 to below 5 to 1. Crossing 125 and colliding still trigger OnChangeStateToMoveMen and OnCrash exactly as before.